When the game is run from inside the user's Desktop folder, nothing tells the player. Running it from there can cause problems, so the start menu's console should show a clear warning whenever the game's folder is the Desktop.

The menu tests already run on the UI thread via EnHiloUI and build the menu with MostrarMenu, reading its Consola.Text. The startup code still needs a look to confirm whether it ever compares the game directory with the desktop. I want the menu, at startup, to check whether the running folder matches the user's desktop and, if so, print the message "SE ESTÁ EJECUTANDO DESDE EL ESCRITORIO" to the console. To resolve the desktop path I will probably honour XDG_DESKTOP_DIR before falling back to the special-folder lookup. That lets a test point it at a known folder without touching the real desktop.

The test sets XDG_DESKTOP_DIR to Juego, the game folder the fixture uses, and asserts the warning appears. It clears the variable in a Finally block so other tests aren't affected. The path comparison should tolerate trailing separators. A normal run from elsewhere must not produce the message.